In the Android print manager, the system print service is fetched with a needless double cast through object before it becomes a PrintManager. This happens in two places. It is noise, and it goes around the normal Xamarin/.NET Android casting. A plain cast is wanted so the code reads clearly and behaves the usual way.

Both print paths in AndroidPrintManager get the service with _context.GetSystemService(Context.PrintService). They first cast the result to object and then to PrintManager. One path prints through a WebView's PrintDocumentAdapter. The other returns early when IsSystemSupported is false and otherwise prints a stream. GetSystemService returns a Java.Lang.Object, and PrintManager derives from it, so a direct cast compiles. The detour through object adds nothing.

I am dropping only the intermediate (object) cast in both spots and leaving the call to manager.Print and everything around it unchanged. I could switch to JavaCast<PrintManager>(), but the direct cast matches how the rest of the file already treats Java-bound types. It should also behave the same, because the runtime already wraps the print service as a PrintManager. No other file needs to change. A test, or a manual check on a device, should confirm that both printing paths still open the system print dialog without an InvalidCastException.